Pressing OK in the preference dialog without picking a font should leave the main window's fonts as they are. Today OK re-applies the font every time, even when nothing was chosen, and that can reset or disturb the menu font. The font should change only when the user actually picks a new one. A test should lock this in.

When the dialog is confirmed, the OK handler calls mainForm.SetFont(font) every time. Before the dialog opens, mnPreference_Click copies MainForm's font into the dialog's font field. So when the user never touches fontBtn, OK still pushes a font back through SetFont. That reapplies it to the menus and the other controls, and probably also does whatever relayout SetFont does, even though nothing changed. The field already holds MainForm's own Font object in that case, so I can skip SetFont when ReferenceEquals(font, mainForm.Font). I prefer a reference check to value equality. Any font the user picks is a new object, so even picking the same face counts as a deliberate choice. The doc comment on font needs to state this contract.

The existing test Font_ChosenInDialog_IsApplied_CancelDropsIt should gain a step at the start. Read the MenuStrip's font, run UI.Preference with an action that changes nothing, and assert the menu font is unchanged. I'll keep the menu in a variable so the later big-font assertion can reuse it. The cancel and apply checks, and the time-label fits check, stay as they are.